Fetching the referenced bookmarks from a Word document on Mac has two problems. It breaks when the paper's file path contains a backslash or a double quote. It also returns empty all-zero GUIDs for bookmark names that are not valid references. Callers should get only real reference IDs, whatever the paper's path.

The method builds an AppleScript by text replacement. The @PaperPath placeholder gets the result of GetFilePathForWordVersion, and that value goes into the script unescaped. Since the placeholder probably sits inside a quoted AppleScript string literal, a double quote or backslash in the path would end the literal early or change its meaning, and the script would fail or open the wrong file. I'll escape backslashes first and then double quotes, in that order, so the backslashes added for the quotes are not escaped a second time. I'm leaving @WordAppPath alone for now.

The loop over resultList strips the bmRef_ prefix and calls Guid.TryParse, but it ignores the return value. Any bookmark that isn't a reference GUID comes back as Guid.Empty and is added to newResultList. The fix is to add the value only when parsing succeeds. The test now fakes AppleScript.Answer for the "set refList to {}" script, returning one bmRef_ bookmark built from a reference's ReferenceUniqueID with the dashes removed. That checks that the undashed form parses back to the right reference. A useful extra case would be a non-GUID bookmark mixed into the reply, to confirm it is dropped.